Opening the "Beschriftung bearbeiten" dialog crashes when the entity has no own label settings and there is no labeling template, or the template has no setting for the label type. It should fall back to default settings. Edits made to the settings in the dialog should also reach the view model's change handling, including after the settings are reloaded.

The view model loads its working copy of the settings from ZuBeschriftendeEntity.Beschriftung.Settings. If that is null, it casts LabelingTemplate.GetLabelingSetting(_beschriftungsTypId) to CadLabelingSetting and calls AsBeschriftungsSetting. Only after that does it fall back to a new BeschriftungsSetting. A null LabelingTemplate, or a null result from GetLabelingSetting, throws before the fallback runs. I make both the template access and the AsBeschriftungsSetting call null-conditional, so the chain yields null and the existing new BeschriftungsSetting() default applies. The result is still cloned as before. One edge I can't rule out is a non-null result that isn't a CadLabelingSetting: the direct cast would still throw, and I leave that alone.

The settings object is replaced with a fresh clone. Anything subscribed to the old instance stops hearing changes. So I detach _BeschriftungsSettings_PropertyChanged from the previous instance and attach it to the new clone. Detaching first avoids duplicate handlers if this code runs more than once. The detach dereferences the field without a null check, so I need to confirm the field is already initialized at this point. A test should cover three cases: a null template, a template returning null, and a property change on the reloaded settings firing the handler once.